The record-handling code in the DataManager no longer builds against the current shared DataManager and infrastructure APIs. It still refers to a parameter name constant for the wrong-type case that has been renamed. Some `TryGetParameter` calls no longer resolve cleanly. The ECG trigger-point lookup is called with fewer arguments than it now takes. There is also a leftover WPF dispatcher import that this layer should not depend on. I want the file to compile again with its behaviour unchanged, so the wider API cleanup can land and the DataManager stays free of UI-framework references.

Several switches over parameter names in the records code branch on `RecordParams.WrongType`. That name now seems to be `RecordParams.BadType`, in line with the other renames going through the shared enums at the same time: `TransformResultEnum.Ok` becomes `Success`, and `RecordParams.Unknown` becomes `NotFound` elsewhere in the render code. I only switch the case labels to the new name. What each case does stays as it is: it returns true in the two handler switches, and it maps to `ParameterAccessStatus.WrongType` in the access-status switch. That status value is a different enum and keeps its name, so I leave it alone.

The two `TryGetParameter` calls for `ModeEnable` and `ActivateLock` use `out var`. The surrounding code then uses the result directly as a boolean condition, so the intended type is clearly bool. `TryGetParameter` probably has several overloads, or a generic form that can no longer infer its type from an untyped out variable. Declaring `out bool` states the intent and removes the ambiguity, and it doesn't change which value is read, since `TimeStamp.LastTime` is still passed.

`GetTrigPoints` in the cycle-interval code now probably takes a third boolean argument. I pass `false` because I expect that matches what the old two-argument call did, but I still need to confirm this against the method's definition before relying on it. The early-return branch for a missing trace, a failed search, or fewer than two trigger points has to keep working as before. `System.Windows.Threading` looks unused here, so removing it should only drop the dependency, and I'll check that the file still builds without it. A test should pin down three things: a `BadType` name still yields `ParameterAccessStatus.WrongType`, the mode-enable and activate-lock checks still read bools, and the cycle count with one or zero trigger points still takes the fallback branch.